The web validation rules hand their whole validation context to the view locator whenever they resolve a route or action endpoint. The locator should work from the entities the context already holds, so endpoint lookup is not tied to the validation context.

In this rule, when an outgoing route has an endpoint, the endpoint takes precedence. The rule calls `_locator.LocateItemAsync(route.Endpoint, context, target.Project)` and passes the validation context itself, which is why the file imports `Core.Contract.Core`. The locator's signature is probably moving to take an `EntityCache`, since the Mobile analyzers already evaluate against one. So I build `new EntityCache(context.Entities)` at the call site and switch the import to `Core.Entities`. The alternative is an overload that still accepts the context. That would keep the dependency on the context alive, so I'm not adding one.

The same edit applies to every other rule that calls `LocateItemAsync` or `FindSubsequentWorkflowItemAsync`. The locator interface and its implementations still need a look. Creating a fresh cache per call may cost some repeated work; that is probably acceptable for now. Tests should confirm that a route whose endpoint resolves to a form is still judged by the located item, and that unresolved endpoints behave as before.